Under Mono on Linux, the Play button does not find the game folder. A game path such as "/games/hl.exe" is split only at backslashes, so the demo goes to the wrong place. Play should derive the game directory correctly on both Windows and Mono.

In btnplay_Click, fg is the game executable path. The handler finds the last "\" in it with InStrRev, takes everything up to that point as gamedir, and then appends "cstrike\" and "cstrike\gs_csdemo.dem". On Mono the path is "/games/hl.exe", which has no backslash. InStrRev then returns 0, Mid(fg, 1, 0) gives an empty string, and the demo path ends up relative instead of next to hl.exe. My fix is to search for Path.DirectorySeparatorChar. It is "\" on Windows, so behaviour there stays the same, and "/" under Mono, so "/games/hl.exe" gives "/games/".

I am leaving the "cstrike\" suffixes as they are. Under MONO_IOMAP=all, Mono maps backslashes and case, and I note that in the summary comment. Rewriting them with Path.Combine would also work, but it is a larger change, and the launch command probably still depends on the fixed name. A test should check that both a Windows path and a Unix path cut to the right directory.